Several scene helpers on the real UI and gameplay prefabs never get their inspector values set. Only the ring opponent name's wrap width is filled in today. As a result, the drag tutorial hint shows the wrong wording on mobile and still has its mouse icon. The shop's restore-purchases button appears on Android. The speed lines ignore the quality setting. The opponents button is never greyed or locked before it unlocks. The debrief cash count and the new-game-plus candy bar count and icon have no art sizes, so the cash count can't keep its left edge steady.

These prefabs should carry the values their scenes were authored with, so the helpers behave correctly in a real run.

Right now LoadSceneHelpers loads the Scenes/UI prefab and sets one value, the wordWrapWidth of battleGroup/opponentName. The helper components are already on the other prefab objects: Localize, SetTermIfMobile, DeleteIf, DeleteIf2, DisableIfQualityIsLowerThan, GrisailleIfNotYetUnlocked and the MeshRenderers. Their fields stay at defaults, though, so nothing happens. The old tests built these helpers on throwaway GameObjects, which is why they never caught the gap. I want to test against the real shop, ring and debrief instead, so the authored values have to live on the prefabs.

I'll extend the same method rather than add a separate loader for each prefab. It already loads from Resources and writes inspector fields, and the summary comment can list everything it fills. The SlidePointer hint gets saved inactive, with the term "tuto click and drag" and the mobile term "tuto tap and drag". Its hand/mouse child is marked for deletion on mobile. In the shop, bt_restorePurchases is removed on Android. The gameplay speedLines turn off below quality 3. bt_opponents is tied to opponentsAvailable, with its button, its sprite (set to ui_bt_opponents) and its lock renderer as the three targets. Both sc_debrief and sc_debrief2 get a 120 by 40 bounds on fieldTotalCashThisRun. The candy bar's count gets bounds offset 30 to the right, and its icon sits at -50.

There are edge cases to watch. The hint is saved hidden, so something at run start presumably has to show it for new players and hide it after the first launch. I should check where that happens rather than assume it. The grisaille sprite name matters because the locked variant is probably built by appending "_locked". The bounds only matter to LeftenMe-style code that reads the renderer's width. Other files, such as Progress' opponentsAvailable and the knockout flow that sets it, probably need matching work.

Tests should pin several things. The opponents button shows ui_bt_opponents_locked, an enabled lock and an unavailable button until the first knockout sets opponentsAvailable, and then the reverse. On this mobile Android build the mouse and restore button are gone. With the holiday update at quality 2, the speed lines turn off. The hint shows the tap term, animates, and hides after launch. The debrief cash count keeps its left edge within a few units while its width changes as it pops.